The Hood synchronizer's constructor is empty. A new instance has no Hood client and no commands for uploading modified items, modified stock or shipped order state. Each instance should come ready to talk to Hood and run these uploads, each command tied back to its synchronizer and carrying its beta setting.

Today HoodSynchronizer's constructor does nothing. Nothing in it creates _HoodClient or assigns CommandUploadModifiedItems, CommandUploadModifiedStock or CommandUploadModifiedShippedState. The Hood command code refers back to its owner, for example the upload path reads ResolvedSynchronizer.ShopConnector. So a command only works once it is created and given a back-reference to the synchronizer. I build each piece in the constructor: the HoodClient, constructed with null, plus HoodUploadModifiedItemsCommand, HoodUploadModifiedStockCommand and HoodUploadOrderStateCommand. Each gets Synchronizer = this, and each command takes its IsBeta from IsUploadModifiedItemsBeta, IsUploadModifiedStockBeta or IsUploadOrderStateBeta.

I make the class partial, matching HoodClient and HoodResponse, so related members can live in a separate part. I still need to check that those three beta flags have their intended values when the constructor runs, because each value is copied once at construction time. I also need to confirm that HoodClient accepts null and works once Synchronizer is set. A test should build a synchronizer and assert that the client and all three commands are non-null, that each refers back to this instance, and that each IsBeta matches its flag.